The UI tests can only reach a form's public members, so recording manager, search and settings behaviour can't be driven the way a user does it, through the buttons' own click handlers. Those handlers are private. Tests should be able to fire them as a left click would, so these features get covered end to end.

The shared test module App already starts the app and has helpers such as ClickItem, which clears a ListView's selection and then focuses and selects one item. Nothing there lets a test call a form's non-public methods, though. Handlers like btnPlaySelected_MouseClick, btnDeleteSelected_MouseClick, btnValidateSub_MouseClick and the search form's OKbutton are private. The older recording test dodged this by calling populateFileList and deleteRecordingFiles directly, so it skipped the real button path.

I'll add a general Run that finds the method by name through reflection, covering instance, public and non-public binding, and invokes it with the given args. A Click wrapper on top passes the form as sender plus a left-button MouseEventArgs, so handlers that check the button behave as in real use. I chose this over making the handlers public because it leaves the app code alone. If the method name is wrong, GetMethod returns Nothing and the call fails loudly, which is acceptable in a test. The new recording, search and settings tests should pin down what the user sees after each click.